The process-phase query that looks for a term amendment of the economic-rebalancing (value) kind filters the TCE amendment code column using a general amendment-type enum rather than the TCE-PR code set. It should use the TCE-PR value code, so it matches the same codes as the other queries being aligned.

Right now the subquery in modFasesProcesso joins the amendment-type table and filters TP.cdTermoAditivoTCE against CStr(enuTipoAditivo.Comum_reequilibrioEconomico). That column holds TCE amendment codes, but the constant comes from what looks like a general amendment classification. Its number probably does not line up with the TCE code for a value amendment, or at best only does so by chance. Elsewhere the same column is being compared against enuTipoAditivoTCEPR members, such as INEXECUCAO_RESCISAO, Prazo and CESSAO_CONTRATUAL. So the right source here is enuTipoAditivoTCEPR.VALOR, which names the value/rebalancing category in the TCE-PR code set. I keep the CStr wrapper and leave the rest of the SQL alone, including the joins on year, number and gestora unit.

I still need to check whether enuTipoAditivo is used elsewhere against cdTermoAditivoTCE. I also need to confirm the numeric value of VALOR against the TCE domain table. A test should pin down that a contract with a value-type amendment is picked up by this phase query, and that prazo or rescisão amendments are not.